The grid overlay that the external MR image processor draws comes out wrong: the diagonals are shifted by one pixel and land on the wrong bits within each byte. The tests did not catch this because they only use 16 x 16 images and check a few pixels. The overlay should be correct for images of any size, including non-square ones and widths that are not a multiple of 8, and the tests should prove it.

The test fixture's `Image` always stores an MR image with 16 in both 0x00280010 (rows) and 0x00280011 (columns). On a square image a swapped or miscomputed row/column index can go unnoticed. The diagonal loop in `SWProcessImage` computes `xblk` as `Math.Min(i,w)-1`, which is -1 on the first row. It also takes the bit position from the row, `i%8`, instead of the column. The first error shows up on a square image too, given a full-plane comparison; the second needs a width that is not a multiple of 8.

I'll give `Image` optional `columns` and `rows` parameters that default to 16, so existing callers keep working. Rows go into 0x00280010 and columns into 0x00280011, which is now significant because the two can differ. Columns come first, matching how the overlay test builds its expected grid. The test should use a 24 x 20 image and a 10-column multi-frame image, so that both non-square shapes and a width that is not a multiple of 8 are covered. It should then compare every overlay row against the expected lines and both diagonals, not a handful of sampled pixels.